In VfxFactory, the local queue variable used in both the create path and the recycle path is called `vfxNormalFlyingQ`. That name points at one specific "normal flying" effect, but the factory pools every effect type, keyed by effect name. Rename it so it reads as the per-name pool it actually is. This is naming only, and behaviour must stay exactly the same.

Right now the create method looks up `allVfxCached` by `vfxName`. If a queue exists and `Count>0`, it dequeues the pooled instance, reactivates its GameObject and returns it. The recycle method deactivates the instance and enqueues it into the queue for `vfx.VfxName`. If no queue exists yet, it creates one with initial capacity 5, enqueues into it and adds it to the dictionary. Both paths call the local `vfxNormalFlyingQ`. The name suggests this queue only serves the normal flying effect, which could mislead whoever reads or extends the factory. The comments already say queues are keyed by effect name.

I'm renaming the local to `pool` in both methods. It's a short, generic name that matches what the variable holds. I'm not changing the dictionary, the key usage, the capacity or the SetActive calls, so a test should confirm the same things as before. An instance created, recycled and requested again by the same name comes back reactivated. The first recycle of a new name creates its queue. The variable is local to each method, so no other code needs to change.